The motor diagnosis loop and a few nearby view models have small readability problems. There is a misspelled local, a needless string interpolation of a constant, redundant casts, and handler and script variables whose names don't say what they are. These should be cleaned up without changing any behaviour.

In the motor diagnosis loop, the presentation time is passed as an interpolated string wrapping the literal 2500. That is just the string "2500" written in a roundabout way, so I'll write the literal directly. The comment tying it to the 2500 ms Task.Delay still holds. The local that holds the seats returned by AllSeatsWithPresentationOfType is spelled "presenatationSeats". I'll rename it to presentationSeats where it is declared and where it is passed to ChangePanelProperty.

Elsewhere I'm doing the same kind of tidy-up. In the panel port service view model I'm dropping the casts of Seats to SeatAggregateBase and updating its doc comment to match. That relies on ChangePanelProperty being reachable with this signature on Seats' declared type, so the build has to confirm it binds to the same overload. In the analysis view model I'm renaming outlet to connectionLostHandler and waitingHandler to waitingScript. The subscribe and unsubscribe must use the same name so the detach still works. No new tests are needed beyond the existing ones passing, since the sent values stay the same.